Every chart's image export builds its save-dialog description and extension the same way, including the fallback used when GDI+ has no encoder (icons become "*.ICO"). The identical logic is copied into each chart. I want it in one place so the charts cannot drift apart.

Right now ExportToImage here, and the matching export methods in the other charts, each inline two ternaries. The description is the codec's FormatDescription when imageCodecInfo is non-null, otherwise format.ToString().ToUpper(). The extension is FilenameExtension when there is a codec, otherwise "*.ICO" for ImageFormat.Icon and "*." plus the upper-cased format name for anything else. Each chart wraps these values in its own localized label and filter string. I keep that wrapping per chart and move only the two value computations into a small internal static class in the same namespace. One chart's comment about the missing-encoder fallback moves to the helper's doc comment.

This is meant to be a pure consolidation. Behaviour stays the same, including the way the multi-pattern list reaches this file's SaveChart switch. Every copy has to be switched over in the same pass, or one chart would keep the old inline code.

A test should pin down three cases. A null codec with Icon gives "ICON" and "*.ICO". A null codec with Png gives "PNG" and "*.PNG". A real JPEG codec passes its FormatDescription and full pattern list through unchanged.